When a user picks a unit in the filter wizard, such as millimeters for a length, numeric filter conditions still compare the typed number directly against Revit's internal value in feet. As a result, "Width ≥ 150 mm" gives wrong matches. Numeric comparisons should respect the chosen unit so that filters behave as the user expects.

Today CheckConditionMatch parses flt.Value with Double.Parse in the Equal, NotEqual, GreaterThan, LessThan, GreaterOrEqual and LessOrEqual branches. It then compares that number, rounded to 5 places, with the parameter value, which is stored in feet. The filter's Unit and UnitClass are ignored. I'll keep a single deferred conversion, a Func<double>, so that non-numeric conditions never parse the value. It converts with UnitConverter.ConvertToDbUnits when a Unit is set. The one exception is when Validation is Length, because a value that has already been validated as a Length holds feet and converting it again would be wrong. Each numeric branch then calls it.

For the tests, I'll add wall-Width cases with Millimeters/Length and GreaterOrEqual. "150" should match and "300" should not, so the conversion is clearly applied. The value "0.5" with Length validation should match as feet, which covers the exception. The existing unitless Height cases stay as they are. Separately, the collector branch with no Revit filters should probably pass the incoming elements through instead of returning empty when the filter is not the first one.